The zoom restriction class stores its limits under names that suggest the Y axis (miny, maxy), yet they actually bound the visible X span, the time width of the zoom. The doc comment has to warn readers about this mismatch. Rename the fields and constructor parameters so they say what they limit, with behaviour left unchanged, so future maintainers are not misled.

At present ZoomInRestriction takes miny and maxy and keeps them in _miny and _maxy. Apply compares newDataRect.Width against them. If the width is below _miny it is set to _miny. Otherwise, if it is above _maxy, it is set to _maxy. Only Width changes and X stays put, so clamping resizes the view from its left edge. The names point at the vertical axis while the logic works on width. That is why the summary opens with "Despite the parameter names". The fix is to name the values after what they clamp. I'm choosing minSzerokosc and maxSzerokosc ("width" in Polish) for both the parameters and the fields. Then the comment can simply state that the limits clamp the X span, without the apology.

This is a pure rename, so the comparisons, the else-if order and the returned rect all stay the same. Positional callers of the constructor are unaffected. Any call that passes named arguments (miny:, maxy:) would break, so I still need to search the project for those. A test should confirm that widths below the minimum and above the maximum are clamped, that in-range rects pass through untouched, and that X and Height never change.